The restore-plan tree for VM plans still builds its server level from the old SQL-instance and restore-point objects. Meanwhile its parent node and the vCenter browsing node now read the account's local history as backup folders and files. This mismatch keeps the server node from working with what its parent now hands it. Server nodes should take their name and child restore points from the folder/file model, while still claiming saved VMs and reporting checked state as before.

Today ServerNode's Bind takes a SqlInstance and sets Text from GetDisplayName(). LoadInstances walks GetRestorePoints(), and for each point it builds a RestoredVmNode. It sets the item, clears state recursively to 0, lets the child claim matching VMs through FilterVms, and sorts the children by name. The FilterVms override collects the VMs this server matches and removes them after the loop. The HasVms override is true while unclaimed VMs are still held or any child is checked.

The parent SqlInstancesNode now iterates BackupFolder3 items from a BackupRoot2 loader, so Bind has to accept a BackupFolder3 and read its DisplayName. RestoredVmNode.SetItem now casts to BackupFileNode. Feeding it a RestorePoint would fail that cast, so the child loop must iterate the folder's Files. The base class methods are being renamed to FillRestoredVirtualMachines and HasCheckedState, and these overrides have to follow or they will not compile. I could wrap the new folder in an adapter that looks like SqlInstance, but that keeps two models alive for one tree, so I switch the types directly.

The claiming logic should stay the same. The parent gives VMs to servers in loader order, and the first matching restore point takes each one, case-insensitively. RestoredVmNode still calls GetName() on its item, while the vCenter node reads Name, so that accessor probably deserves a look. Tests should check that Text equals the folder's display name, that children are sorted, that each VM is claimed only once, and that leftover VMs keep HasCheckedState true.